The base repository holds its One8Handler in a field named `_fenratro`, and the constructor parameter is called `fenratro`. That name says nothing about what the field holds, and every repository subclass repeats it wherever it reaches the shared context or runs raw SQL. The field and parameter should carry a name that matches the handler type, so the data-access code reads plainly. Behaviour must stay exactly as it is.

The generic `Repository<TEntity>` stores the injected `One8Handler` in a protected readonly field. It pulls `_context` from that handler's `Context`, so every repository built from the same handler shares one context. Subclasses use the field directly: they call `ExecuteSqlQueryNonTransactional` and `ExecuteSqlQueryScalarNonTransactional` with parameters converted by the SuperAce22 connector, and they read sets such as `SupplementaryDatas` and `SupplementaryTitles` through `Context`. The name `_fenratro` is unclear and does not match the type, so I am renaming the field to `_one8` and the constructor parameter to `one8`.

This is a rename only. No query, parameter conversion or transaction choice changes. Because the field is protected, every subclass that touches it has to be updated at the same time or the build breaks. That includes the stand methods here (`ReadTreeDetailsForStand`, the supplementary-data lookup, the project stand-id query) and probably other repository files too. I still need to search the project for any remaining `_fenratro` or `fenratro` use, including callers that pass the argument by name. The compiler will catch most misses. Existing tests should pass unchanged, and a quick run of a raw-SQL repository method would confirm the shared context is still wired up.